When several items in the export queue produce the same file name, each export writes to the same path in the same folder. The later export overwrites the earlier one, and only one file survives. A second problem comes with merging. If the final merged file's name and folder match one of the files being merged, the merge writes over one of its own inputs. Every queued report should keep its own distinct output file, and the merged result should never replace one of its sources.

Right now the loop over myPool takes item.Exportacao_Nome_Sem_Extensao as is and passes it to OpcoesExportacao.Arquivo_Nome_Sem_Extensao. Nothing checks whether an earlier item in the same run already used that name. Two items with the same base name in the same folder end up at the same path, and the second silently replaces the first. _Merge has a similar flaw. It builds sArquivo_Final from opcoes.Exportacao_Caminho and Exportacao_Nome_Com_Extensao without looking at filesToMerge, so the output path can be one of the inputs.

For the loop, I'll keep a set of names already used in this run, declared before the foreach and compared case-insensitively because Windows file names ignore case. If adding the base name fails, I try suffixes _2, _3 and so on until one is free. I keep the original base name separate so the suffixes don't pile up. I'm tracking names in memory rather than checking the disk, because the folder may hold files from earlier runs that are meant to be overwritten. One caveat: the set keys on the name only, not the folder. Items that share a name but go to different folders would still get suffixed. That is harmless, just more cautious than needed.

In _Merge I build the name from Exportacao_Nome_Sem_Extensao plus Exportacao_Extensao. That way I can add the same kind of suffix while the candidate path appears in filesToMerge, again ignoring case. This relies on Contains with a comparer, so the file probably needs System.Linq; that still needs a look. Tests should cover two queued items with the same name producing "X" and "X_2", a name that differs only in case, and a merge target that matches an input, which should be renamed to "_2".